The bullet-path tests cover some card behaviours but not Boomerang Rounds or Quadriplegic. We want coverage for two things. A boomerang bullet must damage the enemy and then disappear when it returns to its shooter, without hurting them. A Quadriplegic shot must leave in four directions: right, left, up and down. This guards against regressions in how these cards shape bullet paths.

The test class already has Kit.Fresh, Kit.Give, Kit.Point and a Shoot helper that runs frames with a per-frame callback. So both cases are short additions and need no new helpers. For Boomerang Rounds I play a 600-frame point with p1 aiming at p2. I assert that p1 ends at exactly 100 health and p2 ends below 100. That pins down both halves: the outbound hit lands, and the caught bullet vanishes instead of hitting the thrower. The 600-frame length is meant to leave time for the bullet to come back, though I should confirm it really does.

For Quadriplegic I shoot and, on frame 4, collect every MoveTransform's normalized velocity. I expect exactly four, one for each cardinal direction, matched by a dot product above 0.99 so small float error still passes. Counting all MoveTransforms assumes nothing else in the scene has one at that moment, which needs a check. The dot test also tolerates the order the directions come back in.